The search-condition operator enum uses different member names across modules: EQUAL, EQ, Eq, eq, TheSameAs, a Chinese name for "equal", and several for "like". Callers should share one consistent English naming, so the code stays readable and the modules compile against a single shared definition.

Right now this view model builds the knowledge-point query. It sets chapterId from _currentKnowledge.ParentCatalogId and adds a SearchCondition on "knowledgeid" whose operator comes from SearchCondition.OperatorEnum.等于. Other modules say the same "equal" with EQUAL, EQ, Eq, eq or TheSameAs, and "like" appears as Like, like or Contain. The enum members are being settled on Equal, NotEqual, Greater, Less, GreaterEqual, LessEqual and FuzzyMatch, with Asc/Desc for OrderMethod. Every caller has to move to the new names or it stops compiling. Here that means Equal.

Only the member name changes. What matters is that EnumToString still yields the same wire string for Equal as the old member did. That depends on the enum's attribute, so I still need to check it. A test should confirm that the serialized operator for Equal matches what the server expects. I am also adding a ChapterInfo alias pointing to AddinService.Model.ResourceCenter.ChapterInfo, probably to settle which ChapterInfo type this file's references resolve to. Any other uses in the file need a look.